The cloud floor can crash or get stuck after scene changes or a resurrection. The refresh check reads the scene's resurrected flag even when the shared scene reference is missing. When the scene, camera or player reference goes away, the floor sits in its current state returning early every frame and never recovers. It should tolerate missing references and rebuild itself once they are back.

The first check in RefreshUpdate dereferences `scene.resurrected` without confirming that CloudFloor.scene is set. A cleared or not-yet-assigned static scene therefore throws before the null guard just below it can run. I'll test CloudFloor.scene for null in that condition and reference it through the class name, as the rest of the method does. The three per-frame handlers, RefreshUpdate, PlayerDashUpdate and PlayerRunUpdate, each bail out when scene, runCamera or player is null. That leaves the state machine where it is, so the floor keeps returning forever and never re-fetches its references.

I could re-fetch the references inline in each handler, but that would duplicate whatever the Construct state already does. Instead, on the null path each handler will call stateMachine.SetState(State.Construct). Construct is probably where the statics get looked up, and I still need to confirm it re-acquires all three and does not misbehave when entered repeatedly. A test should null each static reference in turn and check two things: the floor ends up back in Construct without throwing, and it resumes its normal run or dash behaviour once the references are restored.